PrintPanelButton subscribes to the global DevExpress look-and-feel StyleChanged event and never unsubscribes. Disposed buttons therefore stay reachable from the static default and keep reacting to skin changes. A disposed button should stop listening and should be collectable.

The constructor attaches Default_StyleChanged to DevExpress.LookAndFeel.UserLookAndFeel.Default.StyleChanged. That is a static, application-wide object. Nothing ever detaches the handler, so every PrintPanelButton ever created stays referenced by the default look-and-feel for the life of the process. Whenever the skin changes, each of those buttons, disposed ones included, runs Default_StyleChanged. That handler looks up the panel caption skin element and assigns Appearance.Image on a control that may already be torn down. This is a classic event-handler leak, and it probably grows each time panels holding these buttons are created and closed.

I'll hook the control's own Disposed event in the constructor and detach the handler there. I could override Dispose(bool) instead, but I'd first need to check whether this class or a designer-generated partial already defines it. Subscribing to Disposed avoids that question. Removing a handler with a new EventHandler wrapping the same method works because delegates compare equal by target and method. A test should create and dispose a button, raise a style change, and confirm Default_StyleChanged no longer runs for it.